This file carries a pile of `using` directives it no longer needs: query and window business objects, enums, factories, helpers, common domain, and takeoff interfaces. They clutter the header, raise unused-import warnings, and make the file's real dependencies harder to see. Only the imports the code actually uses should stay.

The file's header still imports Assemble.Common.Domain, Assemble.Domain.BusinessObjects.Query and its Windows sub-namespace, Assemble.Domain.Enums, Factories, Helpers, Interfaces.Common.Takeoff and Interfaces.Takeoff. These are probably leftovers from code that has since moved elsewhere. What the remaining code still touches is the data extensions, BusinessObjects, Entities, Entities.Takeoff, Domain.Interfaces, Dapper, and the static StringExtensionsCore import. So I'll keep those and drop the rest. A similar cleanup is going into a reader file at the same time.

Before deleting each directive, I need to confirm that no type, extension method or attribute in the body resolves through it. Extension methods are the easy one to miss, since nothing names their namespace at the call site. I also need to watch for ambiguous names that an import was quietly resolving. No behaviour changes here, so no new test is needed. The check is a clean build with no new errors, and the data and SQL generation tests passing.